The accordion applier still uses enum member names that the current PCB and comparison interop APIs no longer provide: the old dk-prefixed changes kind and net/diff-pair length smart-union types. It needs to build again against those APIs, so that accordion additions and modifications keep applying as they do today.

Today the accordion applier checks whether a difference is an addition through the dk-prefixed member of TCMP_ChangesKind. For additions it builds property values from the property differences. For modifications it uses the object's full property values. CreateAccordion then picks eSUTDiffPairLength or eSUTNetLength, depending on isDiffPair, and passes that to the union manager's CreateSmartUnion. The interop enums now call these members Added, eAccordionDiffPair and eAccordion. The sibling appliers and CommonHelper are moving to Added, Removed and Updated in the same way, so this file has to match them.

I rename the members and leave the logic alone. The Added branch keeps its difference-based values, and the isDiffPair choice stays the same. The cast to IPCB_Accordion2 deserves a look: it is probably right for both new union types, but if it isn't, the cast returns null. A test should create both a diff-pair accordion and a single-net accordion from an Added difference and check that each one gets the right type and handle. It should also check that an Updated difference reads the full property values.